The undo/redo handling for overlay fields in the PDF viewer's main view uses throwaway local names such as `ii`, `tmp1`, `tmp2` and `tmp3` for the overlay values it restores or rebuilds. In the state-restore branches and both rebuild paths, watermarks, signatures and text overlays all look alike, so it is hard to tell which overlay kind a block handles or to spot a mix-up between them. Please give these locals names that say what they hold. The behaviour must not change at all. This is a readability cleanup to make later work on this code less error-prone.

This code handles overlay state in three places. When restoring state, it calls `f.SetCurrentState(state)` on a field, casts `f.Value` to `ImageOverlayValue` or `TextOverlay.TextOverlayValue`, and passes it to `UpdateWatermark`, `UpdateSignature` or `UpdateTextOverlay` on the image reader. The cast result is called `ii` in all three branches. In two rebuild paths, a new overlay value is made from the creation parameters `p`, using `Image.FromFile(p.FileName)` or a `new Bitmap(150, 50)` for text. The code copies `Id`, `CreationParameters`, `Image`, `Angle`, `ZoomLevel`, `Location` and both stretch factors onto it, calls `RememberThisLocation` with its own `Location`, and adds it to the reader. Those locals are called `tmp1`, `tmp2` and `tmp3`.

The problem is only the names. `tmp1` versus `tmp2` tells a reader nothing, and the watermark and signature branches build the same type, `ImageOverlay.ImageOverlayValue`. Passing `tmp1` into `AddSignature` would compile and look fine at a glance. A name that matches the overlay kind makes that kind of slip visible.

I am renaming the update-branch locals to `value`, since each is just the field's current value after the state is applied. The rebuild locals become `watermark`, `signature` and `textOverlay`, matching the `EFieldType` case and the reader method each one feeds. I am keeping the `image`, `image2` and `image3` names. Their numbering is less confusing because each sits right beside its overlay, and changing them would widen the edit with little gain. I also considered pulling the repeated property-copying into a shared helper, since the two rebuild paths build overlays the same way. I am not doing that here. That would be a behavioural refactor that needs its own review, and this task is a rename only.

The edge case to check is scope. Each `case` label inside a `switch` shares one declaration space in C#, so the new names must not collide with anything else declared in the same switch. The old numbered names were probably unique for that reason. `watermark`, `signature` and `textOverlay` each appear in exactly one case per switch, but both rebuild switches need checking for other locals with those names. I also need to make sure `textOverlay` does not shadow a field or property of the same name in the enclosing class. If it does, it would still compile, but the mix-up would read badly. `value` must not clash with a property setter context or with another `value` in the same scope in the update branches. I will check these in the compiler output.

Nothing outside this file should need changes. These are method-local variables, and the reader methods and overlay types keep their signatures and their call order. The comments next to the watermark rebuild still describe the same steps and need no edit. The trailing whitespace after some calls is left alone.

Tests should show no behaviour change. Existing undo/redo tests for watermark, signature and text overlays should pass unchanged. If coverage is thin, a useful test adds each overlay kind, undoes and redoes it, and checks that the reader receives the overlay on the same page with the same `Id`, location, angle, zoom, stretch factors and, for text, `Textbehind` and `StyleSettings`. That confirms no rename routed a value to the wrong `Add` or `Update` call.